The spike line effect, which advances and spawns spikes along a direction, has no way to carry a hitbox with it. Any collider attached to it stays where it was placed instead of tracking the moving head of the line. Callers need a collider that follows the spikes as they advance, so hits land where the spikes currently are.

Today the spike line keeps its own v2Position and adds v2DirectionSpeed to it on each step, after spawning a spike at the old spot. Its xTransform is never updated, so anything mounted to that transform would sit at a stale position. I'll give callers a way to mount a Collider on this.xTransform through xMountTransform. I'd rather do that than have the caller reposition the collider every frame, because the mount mechanism probably already handles following a transform. To make it work, xTransform.v2Pos has to match v2Position: once when the collider is mounted, and again after every move.

There is an edge case in the order of steps. The transform update comes after the position increment, so the collider runs one step ahead of the spike just spawned. That means it sits on the head of the line, which is what I want. A test should check that after N steps the mounted collider's effective position equals the start position plus N times v2DirectionSpeed, and that mounting before any step places it at the constructor position. I still need to check how the collider is cleaned up when the line ends at iSurviveTime.